Two problems in how the equipment configuration is read and saved. When saving fails part way, for example because a variable has no value to write, the configuration file on disk is left damaged and the next load loses what was there. When the alarm collection is written as an empty element, the sections after it, such as remote commands, are silently not read. A failed save should leave the previously saved configuration loadable and unchanged. An empty alarm collection should just mean no alarms, with everything after it still loaded.

Saving goes through EquipmentConfiguration.Instance.SaveEqConfig, and loading through ReadEqConfig with the path taken from Settings.Default["EqConfigFile"]. Both work on a process-wide singleton. A variable read by ReadXml without a value has a null Value, and that cannot be written. My suspicion is that the save writes straight into the target file, so an error in the middle leaves it half written. The production side still needs a look, but the natural fix is to build the whole document first and only then replace the file. The empty-collection case is probably a reader that steps into the element without checking whether it is empty, which makes it consume its sibling. That would explain why commands disappear after an empty alarm collection.

The tests have to pin down both outcomes against the real singleton. Because Instance and Settings.Default are static, I run each read or save in its own AppDomain through the existing ConfigurationReader, created with CreateInstanceAndUnwrap, and unload the domain afterwards. This keeps the in-memory state from a failed save from leaking into the check that re-reads the file. The InNewDomain helper takes a Func returning a string, so the new SaveWithoutValue helper returns null. SaveWithoutValue reads the file, sets variable 1001's value to null, and saves. The test then re-reads the file in a fresh domain and expects the full summary of the shipped EqConfig.xml. I keep that summary in a single constant, Loaded, so both tests share one source of truth. As written, the test catches nothing from the save call, so the save has to handle its own failure rather than throw into the caller. I need to keep that in mind when I change SaveEqConfig.

For the empty-collection test, I copy EqConfig.xml and swap the whole AlarmCollection element for a self-closing one. Then I expect Loaded with the alarm text removed, with events, reports, variables and commands all intact. Checking the commands part is the point of the test.

Both tests work on a temporary copy with a GUID name in the temp directory and delete it in a finally block, so the shipped file is never touched. This matters because the peer tests also rely on it, and those now run on their own copies because S2F37 and S2F33 save the configuration.